The game-flow tests for the end of a level skip the real UI. The settlement test sets `FSMManager.Inst.CanSettlement` by hand instead of letting the settlement panel start the payout. The end-to-end level test that clicks "Settle" never checks that gold is awarded. I want end-of-level coverage to go through the real client flow, including the gold check, without duplicate tests that fake the panel.

Today this game test class has two end-of-level cases. `LastStepWithoutTheGoalOffersToContinue` builds a 4x4 board with one step, makes a swap and expects the `AddSteps` state. `MeetingTheGoalSettlesAndSucceeds` builds a five-step level, reaches `Settlement`, then sets `FSMManager.Inst.CanSettlement = true` itself. Its own comment says the settlement panel's start (`E_Game_StartSettlement`) is what normally does that. It then runs until `GameSuccess` and asserts `Board.AwardGold > 0`. So the only check that gold is paid out rests on a shortcut past the panel. The level test that clicks "Settle" and waits for `GameSuccess` drives the real path but never looks at the gold.

I'll delete both methods from this class. The gold assertion moves into the level test as `LevelController.Inst.Level.ChessBoard.AwardGold > 0`, after `GameSuccess`. That way it is checked on the path a player takes. I'm not keeping the board-level version with the flag poke, because it can pass even when the panel never fires the settlement event. The `AddSteps` offer loses its direct test here. I still need to look for a client-level test that reaches it, and note it as uncovered if there is none. The tests above, ending with the `CheckHasSwapMatch` and `LeftSteps` assertions, stay as they are.